In the Multiblend batch processing "change composition" wizard, clearing the material selection in the navigation list throws, because the selection handler assumes a material is always selected. Deselecting should instead just remove the material filter so all per-material detail rows show again.

The SelectedItemChanged callback on MaterialNavigationContext takes a nullable BatchProcessingChangeCompositionMaterialRow, but it reads material.MaterialId and material.MaterialTypeName straight away to build two NorrorelFilter instances. When the selection is cleared, the context probably invokes the callback with null, and the first dereference throws. The existing comment already notes this. My fix is an early guard. When material is null I set MaterialFilter to null and return, so the per-material rows are no longer narrowed. I prefer this over building a filter with a default id, since that would match nothing and leave an empty grid. The non-null path stays the same.

The sibling wizard view models register the same kind of handler and have the same flaw, including the recipe navigation handler that sets RecipeFilter. They need the same treatment. One of them returns Task.CompletedTask instead of awaiting. A test should select a material, clear the selection, and check that no exception is thrown and MaterialFilter is null.